The bid decision in `invokeQiangdizhu` keeps its hand-strength tally in a variable named `num`, which says nothing about what it counts. Please give it a name that reflects the score built from high cards, so the bidding logic reads clearly. Behaviour must not change.

`invokeQiangdizhu` sorts `cardsList`, then walks down from the highest card. For each card whose `cardCompareValue` is 15 or more it adds that value minus 14, and it stops at the first card below 15. The total lands in `num`, and if it reaches 3 the enemy bids with a coin-flip chance via `UnityEngine.Random.Range(0, 2)`. The comments already explain that scoring, but the name `num` hides that the value is a strength score from big cards. Anyone reading the `>= 3` check has to scroll back to learn what is being compared.

I'll rename it to `bigCardScore`. That is purely local, so nothing outside this method needs to change. I'll leave the loop, the threshold and the random call alone. A test for the bid path is optional, but it should show the same bid/no-bid threshold with a controlled random source.